The camera login through the Eldetia network library always uses the fixed account "admin" with password "12345". Sites whose cameras have different credentials cannot connect. The account and password should come from the application's settings so each installation can supply its own.

Right now the login step passes the IP address, "admin" and "12345" straight into ELDETIARecAPI.JSSTD_CPR_Login, each wrapped inline in Marshal.StringToBSTR. Those BSTRs are never freed, so every login attempt probably leaks three allocations. I want the credentials in EnvironmentInfo next to the other Setting-backed values, as CameraUser and CameraPassword. Reading them at the call site is simpler than adding parameters through this proxy's callers. I'll put the three BSTRs in locals, call the login and keep its result, then free them with Marshal.FreeBSTR before testing that result. That way the failure path also frees them.

The defaults are empty strings, so an unconfigured install now sends empty credentials instead of admin/12345. Deployments probably need CameraUser and CameraPassword configured. The device test relies on the old credentials, so it should set EnvironmentInfo.CameraUser and CameraPassword to "admin" and "12345" before it seeds the device and video source rows. The test should show that login and the rest of the flow still succeed when the configured values are used.